In the MessagePullBrowser 4.12 converter, the code that creates and separates objects for types from the MessagePullBrowser4_12Library builds its helper from a version-specific `Instance` class inside the V4_12 namespace. It should use the shared `Instance` class in `DRADEVIO.OpenAPISDK.SequencePullLibrary`, the same one the other browser versions use. That way object creation and separation for 4.12 library types stays consistent across versions, and the converter builds against the shared helper.

Today the converter has two branches, one for building an object from a type name and one for separating an existing object. Each checks whether the name contains "DRADEVIO.OpenAPISDK.MessagePullBrowser4_12Library". If it does, the branch creates a `DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePullBrowser.V4_12.Instance` and calls `Create(ConvertFullName(typeName))` or `Separate(obj)`. The V1_5 converter is being moved to the common `DRADEVIO.OpenAPISDK.SequencePullLibrary.Instance`, so 4.12 should follow the same pattern rather than keep its own per-version type. I'm not certain the V4_12 `Instance` still exists after the wider cleanup, which also removes unused usings in the MessagePull and V3_5 converter files, so that still needs a look.

The fix is to swap only the declared type and the constructor in both branches, fully qualified. A bare `Instance` could resolve to a nearer type in the V4_12 namespace. The string check, the `ConvertFullName` call and the other branches stay as they are. I need to confirm that the shared `Instance` has `Create(string)` and `Separate(object)` with compatible return types. A test should round-trip one 4.12 library type through create and separate, and confirm the result matches the earlier behaviour.